The generated mapping classes give the Dalnezo namespaces different aliases in different files. In this one, Dalnezo.Types is ET_1, Dalnezo.Functions.Core is NS and Dalnezo.Mapforce is NET. Elsewhere the same Core namespace appears as CoreFunctions or as core. That makes the FI16/FI12 element-building code hard to read, and hard to compare with the sibling mapping that does the same thing. The aliases should be consistent and descriptive across the mapping files, with no change to what any mapping outputs.

Right now this file aliases Dalnezo.Types as ET_1, Dalnezo.Functions.Core as NS and Dalnezo.Mapforce as NET. The enumerator's MoveNext builds FI16 in state 1 and FI12 in state 2 through NS.CreateElement, NS.CreateQName, NS.Box, NS.First and NS.FilterElements. Each value is parsed as a decimal and written back as decimal text. The names give no hint of what they stand for. NS in particular reads like a generic namespace placeholder, not the core function library. Other mapping files use CoreFunctions or core for that same namespace, so the identical call chain looks different from file to file.

My plan is to rename each alias after the last part of its namespace: Types, Core and Mapforce. I'll do the same in the sibling files so all of them say Core. I considered dropping the aliases and adding plain using directives instead. I'm keeping aliases because several of these types and helpers, such as SequenceCache and First, are reached through the alias as a namespace-qualified prefix. Bare usings would probably open up ambiguity with Dalnezo.Types and the other namespaces that are already imported. Renaming the aliases is the smallest change that leaves name resolution exactly as it is.

The risk is a collision. The new alias Mapforce matches the final part of Dalnezo.Mapforce, and the cast in these statements is still written fully qualified as Dalnezo.Mapforce.IMFNode. Since the cast starts with Dalnezo, it does not resolve through the alias, so it is unaffected. I'll still check that nothing in the Mapping namespace is itself called Types, Core or Mapforce, because a member with one of those names could clash with or shadow the alias. Every NS use in the file needs replacing, not only the ones in these two cases. I'll search the file for any remaining ET_1, NS or NET references, and I need to check whether those two aliases are used anywhere at all. The other mapping files get the same CoreFunctions→Core and core→Core rename.

This is purely a rename, so the behaviour should stay identical. A good test is that the project still compiles. Beyond that, running an existing sample through the mapping should give byte-identical output. In particular, FI16 and FI12 should still come out in normalised decimal form, and pos should still count to two.